The MaterialDesignIcon category enum now uses lowercase member names such as navigation, action and image, so AccessoryItemPage no longer compiles against it. Its next and delete toolbar items need to pick up the new names and keep showing the same icons.

AccessoryItemPage builds two toolbar items, next and delete. Each sets IconImageSource by calling MaterialDesignIcon.GetMaterialDesignIconPath with MaterialDesignIconCategory.Navigation or MaterialDesignIconCategory.Action. Those PascalCase members have been renamed to lowercase, probably so they match the icon folder names the path is built from. Other views now use .navigation, .action and .image, and the colour enum has also moved to lowercase values such as grey, black and white. This page passes no colour argument, so only the category references need to change. I could add aliases to the enum, but that would leave two spellings for every category, and the rest of the codebase is already moving to the lowercase ones.

Only the category identifier changes. The icon names navigate_next and delete stay as they are. The translated texts and the click handlers also stay untouched. Any other caller still using Navigation or Action will fail to compile, which makes any leftover call easy to find. A useful check is that both items still resolve to existing icon paths, for example that the delete icon is found under the action category.